The skin type should be nothing more than the values read from the skin XML. Right now it also carries derived colour accessors that hide what the stored data looks like. The colour accessors should go, and every panel should still draw in exactly the skin's colours as before.

Today Skin keeps Fore, Back and Accent as HTML colour strings and adds ForeColor, BackColor and AccentColor, which each call ColorTranslator.FromHtml on every read. This widget's OnDraw and the preview panel in CoreUI use those accessors to clear the background and to build their brushes and pens. I want Skin to stay a plain mirror of its XML attributes. So I drop the three accessors, put a short note on Fore saying the fields hold HTML colours, and have each draw routine convert the string itself at the point of use. I considered caching parsed colours on Skin, but that adds state that has to stay in sync with the serialized strings, and that is the coupling I'm removing.

Behaviour should not change, because the conversion is the same FromHtml call as before. A malformed or empty string behaves as it did before. The parse still runs on every draw, as it already did. Any other callers of the removed accessors will stop compiling, so the build will find them and each needs the same rewrite. A test should check that drawing with a skin such as Back set to a hex value clears to exactly that colour.